Three small display bugs. A group's title falls back instead of showing the group's filed name. The recovery screen doesn't update when the recovery-held state changes. And the Groups category folder only gets the "each group you're in" description when its path exactly matches, rather than whenever it is named Groups.

When a group id is given, the code that builds the shown title looks for the group's own name with Calls.FirstOrDefault(r => r.Id == g). That searches the call list, not the group list. A call's Id is probably not the group's id, so the filed name is usually missed and the fallback title is kept. The fix is to search Groups instead. The member lookup order that follows stays as it is. A test should file a group with a name and check that this name is what gets shown.

RecoveryHeld is a bare auto-property, so setting it never raises PropertyChanged and bound views go stale. Its neighbours, MoreGuardians and RecoveryBusy, use a backing field with Set. I'm giving it a recoveryHeld field and the same pattern. A test should check that changing the value raises a notification once and that setting the same value raises none. In the Place description, the groups wording should follow the category name rather than an exact path match. Every other category keeps the people wording.